The WindowManager static properties FullscreenWindow, MainWindow, UnderCursorWindow, FocusedWindow and GuiFocusedWindow call internal getter helpers that do not exist, so this wrapper does not compile. Each property should return an EngineWindow wrapping the matching native window pointer, so that scripts can query the fullscreen, main, hovered, focused and GUI-focused windows.

Each of these static property getters calls an InternalGet… helper, for example InternalGetFullscreenWindow, but no such method is defined in the class. The native entry points are WindowManager_getFullscreenWindow, WindowManager_getMainWindow, WindowManager_getUnderCursorWindow, WindowManager_getFocusedWindow and WindowManager_getGuiFocusedWindow. Related wrappers are missing similar pieces: WindowEvent and EngineWindow lack DeleteNativeObject and several InternalGet helpers, and some marshalers lack MarshalNativeToManaged. So this is one part of a wider fill-in. For each property I add an internal static helper right above it that wraps the returned pointer with new EngineWindow(ptr). This matches how the EngineWindow marshaler and InternalGetModalParent build windows.

I keep the public properties as they are and put the helpers beside them rather than inlining the native call in each getter, since the getters already expect these names. One edge case: when no window is focused or fullscreen, the native call probably returns a null pointer. Whether wrapping it without a check gives a usable "null" wrapper depends on the EngineWindow constructor and its equality rules, which still needs a look. A test should check that MainWindow equals the engine's main window, and that FocusedWindow with no focus behaves as callers expect.